The Azure Blob destination has no way to declare a column mapping in Biml. Other dataflow destinations let authors list which input columns go to which target columns. With Azure Blob there is no such option, so authors cannot rename, pick or order the columns written to the blob. They have to rely on whatever the pipeline passes through. I want Azure Blob destinations to accept a `Columns` child element holding `Column` entries, the same way other destinations do. Those columns should survive parsing, emitting back to Biml, and structural comparison.

Today the Azure Blob destination node defines only attribute-style properties such as Blob, CompressFile, Compression, Connection and Format. It parses and emits them through ParseAttribute and the attribute-emission override. It does not override ParseChild, so a nested Columns element is not picked up by this node at all. StructureEquals compares only the scalar properties and the Connection reference. Any column mapping an author writes therefore has nowhere to land. The node cannot express per-column mapping even though it is a dataflow destination.

The fix is to give the node a collection of AstDataflowColumnMappingNode, created in the constructor with CreateCollection and the name "Columns". It is exposed as a get-only Columns property with an AstXNameBinding for "Column" as a child definition. The mapping node type lives in the Layout namespace, so that using directive has to come in. I'm reusing the existing mapping node type rather than inventing a blob-specific one. I'm also following the pattern the other node classes use (ParseCollection with a factory lambda, EmitCollection, DefinedAstNodes). That keeps Biml syntax uniform, and tooling that walks defined nodes treats these columns like any other. The same treatment is going onto the flexible file, ODBC and cache transform nodes, so consistency across them matters more than any local shortcut.

Several hooks have to move together or round-tripping breaks. ParseChild must recognise a "Columns" element and build a mapping node only for "Column" children. The factory returns null for anything else, and anything that isn't "Columns" falls through to base.ParseChild. GetBimlChildFragment must call the base first and then emit the collection, OR-ing the results so an empty Columns collection doesn't hide base children. HasAnyBimlChildNodes must report true when Columns is non-empty. Otherwise the emitter could write a self-closing element and drop the mappings. DefinedAstNodes must append each column so symbol binding and tree traversal see them. StructureEquals gains a CollectionStructureEquals check so two nodes that differ only in their columns are no longer considered equal.

Edge cases to watch: a node with no Columns should emit exactly as before, because EmitCollection on an empty collection should add nothing. It's worth checking that EmitCollection really returns false in that case. Ordering in DefinedAstNodes keeps base nodes first. Whether unknown child names inside Columns are reported as errors depends on how ParseCollection treats a null factory result, and that still needs a look.

Tests should parse an Azure Blob destination with a Columns block of two Column entries and assert both land in Columns with their mapping attributes. They should emit it back and confirm the Columns element reappears, and compare two otherwise-identical nodes with differing columns to confirm StructureEquals is false. Another test should confirm a destination without columns still round-trips unchanged.